The settings form's code for saving and loading the single user record uses unclear local variable names. In the save handler the row is called `uR`, and in the loading code it is called `currenUser`, which is a misspelling. These names make the code harder to read and search, and the typo invites copying. The variables should get clear, correctly spelled names. Saving and loading must behave exactly as they do now: no change in which row is used, which fields are written, or when the row is added.

The save handler, btnSave_Click, declares a keys._userRow named uR. It either creates that row with New_userRow when Storage.Data._user has no rows, or takes the first existing row. It copies LoginRequired, UserName, UserPassword, FirstName and LastName from the form controls into the row. It calls Add_userRow only while the row is still Detached, then calls Storage.Save and restores the cursor. The loading code reads Storage.Data._user[0] into a local named currenUser and fills the text boxes from it. It detaches isUseLogin_CheckedChanged while setting isUseLogin.Checked so the handler does not fire, then reattaches it. Nothing here is broken. The problem is only naming: uR is cryptic, and currenUser is a typo for currentUser.

I am renaming uR to userRow and currenUser to currentUser. Both are locals, so nothing outside their methods can refer to them, and no other file needs to change. I am keeping the surrounding logic exactly as it is: the Rows.Count checks, the Detached test, the event unhook and rehook, and the Save call. That way the change stays a pure rename and is easy to review. I am not touching the generated typed-dataset names like _userRow, because those come from the schema and other code probably depends on them.

Every use inside each method has to change together. Missing one would stop the build rather than silently change behaviour, so compiling is the main check. Any existing test, or a quick manual run, should still show two things. Saving with no user creates and adds exactly one row. Loading fills the fields without triggering isUseLogin_CheckedChanged.